Opening a user's detail view can crash or show a broken page. This happens when the user can't be read from the database, or when the user's unit or provider no longer matches any loaded entry. A failed load should send the viewer back to the user list instead of rendering an empty or half-filled page. A missing unit or provider should leave that field blank rather than throwing. The view must stay usable when the data is incomplete.

Right now the view builds a `User` from `Tag`, calls `LoadUser(User)`, ignores what it returns, and fills the HTML fields straight away. Inside `LoadUser`, an exception is caught and written to `LogFile`, but I need to check that `result` really turns false in that case. The catch block doesn't touch it, so a failed query probably still counts as success. The lookups of `Units.First` and `Providers.First` throw when the stored unit or provider id has no match. That exception lands in the same catch, and the page then renders a partly populated user. Even if the lookup got past that, `User.Unit.Name` and `User.Provider.Name` would dereference null.

I'll set `result = false` in the catch. In the caller, if the load fails I call `OnChangeView(UserListName)` and return before touching the document. For a missing unit or provider I'd rather not fail the whole load, because the rest of the user's data is valid. So I switch to `FirstOrDefault` and use `?.Name` when filling the fields, which leaves the cell blank. I still need to confirm how `result` starts out and what it holds when the reader returns no row, since a nonexistent id should probably also count as a failure. Tests should cover three cases: a thrown database error navigates back to the list, an employee with an unknown unit id renders with an empty unit, and a provider with an unknown provider id renders with an empty provider.